The purchase-question path in ClothingItem builds two parallel lists named tempIntList and tempIntListInt. The names say nothing about what the lists hold, so the call to ShowPopup is easy to misread. The locals should say which list holds clothing IDs and which holds quantities, with no change in behavior.

Right now this branch builds two lists. The first starts with thisClothing's clothing ID. The second starts with a quantity of 1. If SourceManager.ins.GetHairBack returns a linked back-hair item, its ID goes into the first list and another 1 goes into the second. Both lists are then passed to PopupManager.ins.ShowPopup for POPUP.PurchaseQuestion. The comment already says the popup takes parallel lists of IDs and quantities, but tempIntList and tempIntListInt hide which list is which. You could swap them at the call and the code would still compile.

I'm only renaming the two locals, to tempIDList and tempNumberList, and the rename stays within this block. The contents, the order and the arguments to ShowPopup stay the same. Both names start with "temp", like the other locals in this area. A rename like this does not need a new test. A check that the purchase popup still lists the clothing item first and the back hair second, each with quantity 1, would cover it.